The gacha screen's code no longer matches the data tables the shared data manager exposes. It still refers to the account-buff table, the item-list table and the adjutant-item table under names the manager probably doesn't provide any more, so the project fails to build. The wanted outcome is that the gacha screen reads the same three tables through the manager's current names, with no change in behaviour. Premium-sale buff checks, item-group collection and adjutant-item collection should all work as before.

Three methods on the gacha screen read DataManager tables directly. The buff check looks up the buff entry for the current shop row with accountBuffTable.TryGetValue on nBuffKey, then compares strBuffType against the premium sale types. The item collector iterates itemListTable and keeps entries whose group is at or above groupId. The adjutant collector iterates adjutantItemTable. The screens being updated alongside this one now use stAccountTable for account buffs, so these old names are probably stale members that no longer compile.

The fix is to point each reference at the manager's current member: stAccountTable for buffs, m_dicItemList for items, and AdjutantItemDatas for adjutant items. The loops already name their element types (stItemList, stAdjutantItem) and the lookup already names stAccountBuff. I need to confirm those new members are int-keyed dictionaries of exactly these types, so that TryGetValue, the foreach over KeyValuePair and the .Value field access stay as they are. I could add wrappers in DataManager that keep the old names, but that keeps two names for one table. Renaming at each call site matches the other screens being updated.

The logic around each reference stays as it is. The GetShopData guard before the buff lookup remains, and so do the grade and type filters in the adjutant loop. Further files that still use old names need a project-wide search. A check should confirm three things: the project builds, the gacha lists fill the same entries from the same tables, and a held EF_ADJUTANT_PREMIUM_SALE or EF_ADJUTANT_PREMIUM_EQUIP_SALE buff is still matched against the shop row's buff type.